The phone message code that decides which Flurry message name to report for each phone message key is hard to read. The local that holds the chosen message name is called tFlurryDangerscenes, which has nothing to do with what it stores and misleads anyone changing the analytics mapping. There are also throwaway locals, such as an unused copy of the event string and a temporary that only holds a localized string before it is assigned. Please tidy this up so the code says what it does. The analytics output and the on-screen text must stay exactly the same.

PhoneFlurryWhichMessage takes an event string pEvent and a key pValKey, such as "0.1", "2.9" or "7.4". It switches on the key and, for many keys, stores a readable message name like "First_Time_Flow", "Show_Win_Go_To_Spa" or "Invitation_Go_To_Cover_Shoot" in a local that starts as string.Empty. Some keys, such as "0.4", "1.3" and "6.4", only break and leave it empty. That local is named tFlurryDangerscenes. The name is unclear and does not describe a message name at all. The method also opens by copying pEvent into tContent, and nothing in the switch reads that copy.

The fix is a rename to tFlurryMessageName, which states what the value is, plus dropping the unused tContent. I am not changing the mapping. Every case keeps the same key and the same string, including the repeated ones: "Thank_You_for_Attending" for several 4.x, 5.x and 6.x keys, "Invitation_Go_To_show" for "1.1", "1.2" and "7.4", and "Empty" for "8.1". The empty cases and the default branch also stay as they are. I did consider folding the repeated cases into grouped case labels, or moving the key-to-name pairs into a lookup table. Either would make the diff harder to check against the current behaviour and does nothing for the naming problem. For this pass a pure rename keeps review trivial.

After the switch the variable is probably passed on to the Flurry logging call. That usage sits past the end of the switch and has to be renamed as well, or the method will not compile. I will check that every reference, and nothing with a similar name elsewhere, gets the new name. Dropping tContent also needs a check that no code after the switch reads it. If something does, it should read pEvent directly. pEvent itself stays a parameter, because callers pass it and changing the signature would ripple outward.

In the same file, the block that fills the "classcontenttext" label assigns GameLocalization.Get(tContent) to a temporary tCoLText and then copies that to texts[i].text. Inlining the call removes an oddly named local without any change in behaviour, since the call still runs once per matching label. The "classbtntext" branch and the btnNumber counting stay as they are. Other files are part of the same cleanup. I need to make sure none of them refer to these locals, which would be impossible since they are method-scoped. Any renames there should stay consistent with the wording used here.

There are edge cases to keep. Keys that set nothing must still leave the name as string.Empty, and the downstream code probably treats that as "do not log", so the empty initializer must stay. Key "8.1" has to keep producing the literal "Empty", which is different from an empty string. Key order in the switch does not matter, because C# case labels are exact string matches. The "4.5"/"4.4" and "7.5"/"7.4" orderings can therefore stay as written.

A test should pin the mapping. For a sample of keys, say "0.1", "2.9", "4.4", "4.8", "7.4" and "8.1", the name passed to analytics must match the strings above. For a key that only breaks, such as "1.3", and for an unknown key, nothing or an empty name should come out, whichever the current code does. A second check should confirm that the content label shows GameLocalization.Get of the content key, just as before.